When a selection widget is dragged over the model, the shaders draw the wrong preview shape. A sphere selection shows a cube, and a cube selection shows a sphere. The selection result itself is correct, so the bug only shows in the visualization. Users see a shape that does not match the volume they are actually selecting, which is confusing when they are trying to pick parts precisely. The preview should match the selection primitive: cube for the box widget, sphere for the sphere widget. The existing selection test should also catch it if these ever get swapped again.

In the visualization setup, the switch on SelectionPreviewPrimitive enables the global shader keywords the wrong way round. The Sphere case disables WIDGET_PREVIEW_PRIMITIVE_SPHERE_KEYWORD and enables the CUBE keyword. The Cube case does the reverse. The Cyclopse case enables the cube keyword, and None disables the sphere keyword. The whole problem is the swapped Sphere and Cube branches, so the fix is to exchange their keyword calls. I'll leave Cyclopse and None alone, since they are not the reported issue.

I could work around this on the shader side by reinterpreting the keywords. That would hide the mismatch behind misleading names. The keywords are named for what they draw, so the C# mapping is the right place to correct it.

The selection test only checks which objects end up selected, which is why this slipped through. It should also check what the shaders are told to draw. The keywords are global, so Shader.IsKeywordEnabled can read them directly. The question is when to sample them. After the drag ends, the primitive has probably gone back to None and both keywords are cleared. So I'll subscribe to ICalriNiaSelectionService's PreviewUpdatedEvent and record the enabled keywords each time an update arrives whose PreviewPrimitive is not None. The last non-None sample taken during a Select call is what the widget drew. This probably depends on the keyword update having already run when the handler fires, which I'll need to confirm. If the order turns out differently, the test will simply fail rather than pass wrongly. I'll join the enabled keywords into one string, so that both being on, or neither, also fails the assertion.

After the box selection of the cover, I'll assert that exactly the cube keyword was drawn. After the sphere selection of the housing, I'll assert exactly the sphere keyword. The cyclops case stays as it is. The handler must be removed in the finally block so it does not leak into other tests. The test needs the Visualization and SelectionService namespaces imported.